After a test that uses the temporary home fixture finishes, the process's HOME and XDG_DATA_HOME still point at the deleted temp folder. Later tests in the same run then read or write through paths that no longer exist. Disposing the fixture should put both variables back exactly as they were.

TempHome builds a throwaway Root under the temp path and creates a data folder inside it. The constructor probably points HOME and XDG_DATA_HOME at that folder so the app's storage lands in the sandbox. Dispose clears the SQLite pools and deletes Root, but it never undoes the environment change. Those variables belong to the whole process, so every later test inherits a home that has been deleted. I capture both values in readonly field initializers. These run before the constructor body, so they record the real values before any override. Dispose then restores them before deleting the directory.

If a variable was unset at the start, the captured value is null. Passing null back to Environment.SetEnvironmentVariable removes the variable, which restores the original state rather than leaving it empty. Tests that run in parallel still share the environment, and this change does not address that. A test should check that HOME and XDG_DATA_HOME match their pre-construction values after Dispose, including the case where one of them was unset.